The device grid and the cell-sizing helper still depend on the separate WPF Toolkit for their data grid, so the project must ship and reference an extra assembly. We want them to use the data grid that now comes with the framework, with the same discovery, multi-cell selection and drag-to-swap reordering. This trims a dependency and keeps the UI on supported controls.

The device grid aliases DataGridRow to the toolkit's Microsoft.Windows.Controls type, and deviceGrid_SelectedCellsChanged takes the toolkit's SelectedCellsChangedEventArgs. The other file imports Microsoft.Windows.Controls outright. The framework's System.Windows.Controls has types with the same names, so the move is mostly a namespace swap. I keep the DataGridRow alias and point it at System.Windows.Controls.DataGridRow instead of dropping it. That way every existing use in this file keeps compiling unchanged, and the name stays unambiguous next to the SelsaRio.Forms import. I write the event-args type fully qualified for the same reason. The XAML that declares the grid probably still maps the toolkit namespace and needs a look, as does the project reference.

While here I'm adding a field, m_deviceList, an ObservableCollection<DeviceListItem> for the items the grid shows. It stays null until a search or the DeviceList property sets it, so any code reading it before then has to handle null. Tests should confirm that a search still fills the grid, that selecting several cells in one event selects their items, that nothing happens during a drop, and that drag-to-swap still reorders rows.